When a player's command has a numeric argument that is out of range for the parameter type, such as a number too large for an Int32, the command handler crashes instead of printing the usual usage hint. Such input should get the same "takes one … argument" message as malformed input.

Right now the handler checks the argument count first and prints either "takes no argument" or "takes one X argument". It then converts words[1] with Convert.ChangeType inside a try block that only catches FormatException. An out-of-range value makes ChangeType throw OverflowException instead, and nothing catches it here, so the error escapes the command loop. There are also two places that build nearly the same usage message.

I'll treat overflow like a format error by catching both with an exception filter. I'll also fold the count check into the same path: leave arguments null unless the count matches and the conversion succeeds, and then print the single combined message once. That stops the two message strings from drifting apart. Edge cases are a command with no parameters given an extra word, and a command with one parameter given no word. Both should still print the right message. Tests should cover an overflowing value like a huge integer, a non-numeric word, and a wrong word count. Each should print the usage text, and Call should not run.